The controls menu labels each binding with the raw internal enum name of the action, not a readable, translated label. It should use the same localized names the key config menu uses, so the controls list is readable in every supported language.

Right now, for each row in the binding list, the controls menu builds the label by concatenating actions[i] with the keyboard and gamepad mappings. That means the player sees the Controller.Keys enum member's name, untranslated, ahead of the key names. Other menus such as the stats screen and the title screen save slots are also moving their fixed English text over to MainScr.GetString. So this menu should look its labels up the same way.

I'll keep a static array of string ids parallel to actions, matching the names the key config menu uses. UI entries like confirm, cancel and map will use their existing ui_ and menu_ ids. The array has to stay in exactly the same order and length as actions, because it is indexed by i inside the i < actions.Length guard. If the two drift apart, rows get the wrong label or go out of range. A test should check the two lengths match and that every id resolves to a string.